Every launch currently copies the previous run's logs/log.txt into log_prev.txt before starting a fresh log. That backup is no longer wanted. Each run should simply start logs/log.txt anew, with no second file produced or refreshed in the logs folder.

Right now createNewLogFile builds the logs directory under rootPath(), makes sure it exists, and checks whether log.txt is already there. If it is, it overwrites log_prev.txt with a copy of it. Then it writes a fresh "Log started" line with the current timestamp and sets logFilePath. The copy exists only to keep the last run around, and we've decided we don't want that. So the fix is to drop the File.Exists check and the File.Copy call. WriteAllText already replaces any old content, so nothing else is needed to start clean. I'll also update the summary comment, which still mentions log_prev.txt.

A log_prev.txt left behind by older runs stays on disk. I'm not adding cleanup for it, and probably nothing depends on it, though any references to that name elsewhere still need a look. A test should check that, with log.txt already present, one call leaves log.txt holding only the new header line and does not create a new log_prev.txt.